Placing labels on CD/book sheets currently needs an extra flag saying whether the book form is single or double. This flag is passed into both the label-position helper and the CD-part outline. Callers, tests included, should only say whether the sheet is a CD/book layout. This keeps the printing API simpler and harder to call inconsistently.

Today `Print` works out `cd` for both book forms and a separate `simples` for `LivroSimples` only. It passes `simples` into `Etiqueta.ParteCD` and both into `Posicao(x, y, cd, simples)`, so every caller of `Posicao` has to know the form type as well as whether it is a CD layout. My aim is for `Posicao(x, y, cd)` and `ParteCD(index)` to rely on the sheet's own `Etiqueta` data. The CD branch of `Posicao` already walks the earlier columns from `FolhaMargemEsquerdaInteira`, so I drop `simples` from both signatures and from `Print`. I need to check that `ParteCD` really gives the right part for both book forms without the flag before I take it out.

While I'm in `Print`, I'll drop the null guard on `etiqueta.Formas`. That is only safe if `Formas` is always set when an `EtiquetaImpressao` is built, so that needs a check. I'll also tighten the summary comment. The existing test calls `Posicao(2, 0, true, false)` and `Posicao(2, 1, true, false)`. It becomes the three-argument form and keeps the same expected points, so it still covers the CD offsets for both rows. Other callers of `Posicao` and `ParteCD` probably need the same update.